When a player feeds a wolf the last item in the held stack, the inventory update event still reports the slot as not removed. The client may then show an empty stack that lingers. The event should say when the stack is used up so the slot clears correctly.

In the wolf-taming path, the code calls DecreaseItemCount(1) on the current item and then raises ProcessInventoryUpdatedEvent for the current slot. The removal argument is hardcoded to false, and the comment says so outright. So when the decrement takes the stack to zero, listeners are told the slot still holds a stack, and its count is probably zero. The item already exposes NeedToRemove, and passing that keeps the event in step with the item's own state. I prefer it to comparing the count against zero here, because the rule for when a stack is spent stays in one place.

The other processor that sends the same event after using an item has the same hardcoded false. It needs the same fix so both paths agree. I'll rewrite the comment so it no longer claims false is always passed. A test should feed a wolf with a stack of one and expect removal true, then feed with a larger stack and expect false.